Types that expose a public static TryParse instead of FromString cannot be converted from strings yet, even though TryParse is meant to be an accepted fallback when FromString is absent. The converter should call TryParse and return the parsed value. When parsing fails it should throw a FormatException rather than quietly yielding a default value, so that bad input shows up as an error.

Right now, once a static method is found, the converter always builds a delegate that calls it with the single string parameter and boxes the result to Object. That fits FromString, but TryParse takes a string plus an out value and returns a bool. Expression.Call with one argument throws for it, and even if the call went through, the bool would be boxed instead of the parsed value. The existing comment claims only a single-string method is valid, so it needs updating to say what TryParse must look like.

I want to keep the single compiled Func<String, Object> and only vary the body. If the method name is TryParse, I'll declare a block variable of the out parameter's element type, pass it as the second argument, throw a new FormatException when the call returns false, and otherwise box the variable. I choose throwing over returning default(T), because a silent default would hide bad input. Tests should cover: a TryParse type with valid input returns the parsed value, invalid input throws FormatException, value-type results come back boxed, and FromString is still used when both methods exist. A TryParse with an unexpected signature probably still makes Expression.Call throw, and the comment should say so.